The assigned units disagree on what the ready state's success value is called. This one compares against aucReady and aucWarning, while sibling units use Success, Ready, DoIt or Successfull. The shared ReadyState enumeration is moving to a single success name, Ok, with Ko as its counterpart. This unit has to follow, or it will not compile against the base plugin. Its behaviour must stay the same. PreInit, PreTest and TestComplete should still stop at the first non-ready step, and Test should still report Ok whatever the score.

Every override in this class follows one pattern. It calls a helper from My.Component, reads oResult.ReadyState, and compares it to Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.aucReady. If the value differs, it closes the trace with TraceHelp.FinTrace and returns the result. PreInit does this once, and PreTest does it for CommonTasks and then for each workbook and sheet check: edit mode, GetWorkBook, hidden or active workbook, sheet count and names, active sheet, comments. TestComplete does it for CommonTasks, IsInEditMode, CloseOtherFiles and CloseAllFilesInJalralorFolders. Test builds a new ReadyState with aucReady on every scoring exit, the zero-score ones included, because a failed answer is carried by result.Score and result.Message, not by the ready state.

The need is a naming change in the shared enumeration. The other units move from Success, Ready, DoIt and Successfull to Ok. This class still names aucReady and aucWarning, so it will stop compiling once those members are gone. The fix here is to point every comparison and every constructed ReadyState at the new names, and not to touch the control flow.

I considered a local alias or a small helper such as an IsOk check, to cut down the repetition. The code itself suggests it, since the same If block appears more than a dozen times. That would widen the change, though, and would set this unit apart from its siblings, which keep the direct comparison against the enum member. A plain rename keeps the classes uniform and makes the review mechanical. Any refactor of the repeated guard can come separately.

The one place that needs thought is TestComplete. It handles a non-ready CommonTasks result by testing whether that result is the warning state. If it is, it still closes every file through CloseAllFilesInJalralorFolders and returns the close result when that result is not Ok. The old member there is aucWarning, and the name that replaces it is Ko. I map it that way, but Ko reads as a general failure and not a warning. Which results now reach the close-everything branch depends on what CommonTasks returns under the new enumeration, so that still needs a look. The comment above the branch still speaks of a warning and should probably be reworded to match. A comment in PreTest also still says "aucReady", and I will update it so it does not name a member that no longer exists.

Outside this file, anything else comparing against aucReady, aucWarning, Success, Ready, DoIt or Successfull has to move to the new names too. That includes the My.Component helpers that build these states, such as PreTest, TestComplete and PreInit. A project-wide search for the old member names is the way to confirm nothing is left behind.

Tests should fix the behaviour, not the names. Test should return Ok both when the score is 100 and on each zero-score branch, such as Html_Response_B or Html_Response_H. PreTest should return the first non-Ok result unchanged and run no later checks. TestComplete should still close all files when CommonTasks returns Ko. It should return the close result when that result is not Ok, and otherwise fall through as before.